Our bounding-sphere geometry gives wrong answers in a few places. When a box is tested for containment, the last corner is never checked, so a sphere can claim to contain a box that pokes out of it. When one sphere is tested against another, a smaller sphere can be reported as containing a larger one if their centers are close enough. And when a sphere is fitted to a set of points, the extremes along each axis can come out wrong, because the first point is never a candidate for a maximum. The result can be a sphere that misses some points. Culling and intersection code relies on these results, so all three should be correct.

In containsBox the loop over corners runs `i < 7`, and the doc comment even says only seven corners are tested. A box has eight, so corner index 7 is skipped. If that corner is the only one outside the sphere, the method still reports containment. The fix is to loop to 8 and correct the comment to match. The rest of the loop body, including how a surface point from containsVector is handled, stays as it is.

The two sphere-versus-sphere overloads (one takes a sphere, the other a radius) check `num <= (radius - sphere.radius)^2` for containment. Squaring drops the sign. If the other sphere is larger and the centers nearly coincide, the squared gap is large and the test passes, even though a smaller sphere can't contain a bigger one. I'm adding a `radius >= other radius` guard to the condition rather than switching to a non-squared distance, because num is probably a squared distance and I want to avoid a sqrt. With equal radii and the same center, the squared difference is zero, so containment still holds when num is zero, which is fine.

In the point-fitting routine the max trackers start at the negated first point. The loop begins at startIndex + 1, so the first point is never compared against them. For points in the positive region, a negated seed is smaller than every point, and the first point can never become a max. In other layouts the seed can be larger than every real point and end up as a spurious max. Seeding the max trackers with the first point itself, the same way the min trackers are seeded, fixes both cases. Tests should cover: a box whose only outside corner is corner 7; a small sphere concentric with a larger one; and a point set where the first point holds the maximum x, y and z.